In the NDOV scheduler background worker, the methods that build and schedule the timetable, AVMS payload send, and cleanup jobs all name their local job variable and parameter `messageJob`. None of these jobs is a message job, so the name misleads anyone reading or debugging the scheduling code. It looks copied from elsewhere and hides which job each method deals with. I'd like each build/schedule pair to use a name that matches the job it handles, with no change in what gets built, scheduled, or how.

Right now there are three pairs of private methods. BuildTimeTableJob creates an NdovTimeTableJob with identity "NdovTimetableJob" in group "main". BuildSendAvmsPayloadJob creates a SendNdovAvmsPayloadJob. BuildCleanupJob creates the fully qualified NdovCleanupJob. Each build method stores the IJobDetail in a local called messageJob and returns it. The matching Schedule method takes an IJobDetail parameter that is also called messageJob. From it, the method reads the Key, checks whether the key already exists on the scheduler, builds a trigger, and calls scheduler.ScheduleJob(messageJob, trigger). The identifier is the same everywhere, but none of these is a message job, so the name says nothing about which job a method handles.

The fix is a local rename in each method, with names taken from the job type: timeTableJob, sendAvmsPayloadJob, and cleanupJob. That covers the local in each Build method, the parameter of each Schedule method, and every use of them, which is the return, the Key lookup and the ScheduleJob call. I considered one shared neutral name such as `job` or `jobDetail`. That would be short and consistent, but it still wouldn't tell a reader which job a method handles. Naming each variable after its job makes the pairing easy to see.

Renaming parameters of private methods doesn't change the class's public surface. It could matter to callers only if they use named arguments. The callers in this class probably pass the built job positionally, but I still need to check them, most likely in StartAsync. If any of them uses `messageJob:`, it must be updated in the same change or the build will break. Nothing else should need to change. The job identities "NdovTimetableJob", "SendNdovAvmsPayloadJob" and "NdovCleanupJob", the group "main", the trigger setup, and the misfire handling all stay exactly as they are. That matters because persisted jobs are looked up by key, and the existence check depends on it.

One thing to watch is that no rename hits a name already in scope. A local called timeTableJob must not shadow a field or another variable in that method. I'll check the rest of each method body before renaming. The code around the trigger build probably declares nothing similar, but I want to confirm it. I'm also leaving GetScheduler and the scheduler caching alone.

Since behaviour doesn't change, no new tests are strictly needed. If there are tests for this worker, they should still pass without edits. If I add anything, it would be a check that after startup the scheduler has the three job keys with their names in group "main", each with one trigger. That would catch any accidental change to identities or scheduling during the cleanup.